The channel misbehaves around disposal and failed reopens. Calling Dispose a second time throws ObjectDisposedException when it should simply do nothing. If a reopen is still running when Dispose's bounded wait runs out, Dispose closes the events that reopen is still using. When automatic reopening is switched off partway through a reopen started by BeginOpen, EndOpen still treats the channel as opened. A fault-driven reopen that gives up raises Faulted but leaves the state unchanged, so the channel cannot be opened again. Disposal should be idempotent, and every failed open should leave an honest, recoverable state.

Dispose takes _lock and calls CheckDisposed before it sets _isDisposed, so a second Dispose throws. I want the second call to return quietly. I still set the flag under the lock, so other checked calls keep throwing. Next, Dispose sets _exitEvent and waits on _waitEvent for twice _reopenInterval, then closes both events whether or not the wait succeeded. If the wait times out, a reopen is still running and may touch handles that are already closed. I will close and null the events only when there is no wait event or the wait succeeded. Otherwise I leave them open, so the running reopen sees the exit event and ends on its own. DestroyPrimaryChannel and the rest of Dispose still run in both cases.

In the reopen loop, the branch where _autoReopen is false just breaks. When a BeginOpen call started the reopen, asyncResult carries no error. EndOpen probably reads that as success and marks the channel Opened, even though nothing opened. I will set asyncResult.Exception to a "Canceled" exception before breaking, and only when asyncResult is not null. A fault-driven reopen has no async result and needs no error here. At the end of the reopen, the branch where the state is neither Opened nor Closing raises Faulted without touching _state. I will set _state to Faulted under _lock before raising the event. Callers then see a state from which Open is allowed again, and a concurrent close is still left alone.

Tests should check four things. Dispose called twice does not throw. BeginOpen followed by turning off auto reopen makes EndOpen fail and never leaves the channel Opened. A failed fault-driven reopen ends with State equal to Faulted and can be opened again. Disposing while a slow reopen outlasts the wait does not fault on closed handles. I still need to check that EndOpen surfaces asyncResult.Exception the way I expect.